Opening the multiplayer map team display crashes when the stored team has fewer than four champions. The setup code indexes the champion id list directly, throws partway through, and leaves the team panel half filled. Teams with one, two or three champions should open normally, showing the champions that exist and leaving the other slots empty. Ids beyond the fourth should still be ignored as they are now.

The setup method sets `_selectedTeam.ItemCount` to 4 and hooks `OnCloseTouched` to the close button. It then calls `AddChampion` four times, reading `ChampionIdList[0]` through `[3]` and resolving each through `_inventoryBridge.GetChampionFromUniqueID`. The comment already says the list must hold at least four ids, but nothing enforces that. With a shorter list the first missing index throws. The earlier `AddChampion` calls have already run by then, so the panel is left partly filled and the rest of setup is cut off. I plan to guard each call on `ChampionIdList.Count`, so index i is read only when Count > i. That keeps the four explicit calls and the fixed slot count that the existing comment ties together, and I'll update the comment to say fewer than four ids is allowed.

A loop up to `Math.Min(Count, 4)` would also work. The guarded calls stay closer to the current structure and make the cap at four obvious. Lists longer than four still show only the first four, and an empty list adds nothing. I'm not checking for a null list, and I'm leaving what `GetChampionFromUniqueID` returns for an unknown id as it is. A test should cover lists of zero, one, three, four and five ids. It should check that no exception is thrown and that `AddChampion` runs once per id present, up to four.